The confirm popup is reused between calls. Once it has been shown with only a close button, showing it again with a second button leaves the confirm button hidden and the close button stuck in the center. Every later two-button popup, such as a restart prompt, then shows up broken. Each call should lay the popup out correctly no matter what was shown before.

Right now Init only changes the layout in the single-button case. There it hides ConfirmButton and moves CloseButton to x = 0 while keeping its y. The two-button branch only sets ConfirmLabel.text and stores secondButtonAction. It never turns the confirm button back on and never puts the close button back where it was, so the popup instance keeps whatever state the last call left it in. To fix this, the two-button path has to undo both changes. I'll store the close button's original localPosition the first time Init runs, in a nullable Vector3 filled via ??, so later calls don't overwrite it with the centered position. The two-button branch then reactivates ConfirmButton and restores that stored position. I could hard-code the offset instead, but that would copy a layout value that really belongs to the view.

The test should show a one-button popup first and then a two-button popup on the same instance. It should assert that the confirm button is active again, the close button is back at its designed x (150 per the test), and the callbacks fire in order. A debug printer that reads AutoFocusButton.focused probably also needs a null guard.